Rescanning for ring objects throws away the ring entries without first putting their meshes back, so any fade applied to them stays on the meshes for good. A rescan should leave every mesh looking as it did before. Separately, when ring fields are switched off in the settings, nothing is logged, so users cannot tell why the feature is inactive.

Today `Scan()` clears `rings` and refills it from `Resources.FindObjectsOfTypeAll(ringType)`. The fade state lives in those ring entries, so clearing the list drops the only record of how each mesh looked before it was faded. Any ring faded at rescan time keeps that look afterwards, and the rebuilt entry may take the faded state as its baseline. Calling `RestoreMeshes()` at the top of `Scan()`, before `rings.Clear()`, puts each mesh back while the entries still exist. I prefer this to restoring at each call site of `Scan()`, which is easy to forget. I still need to check that `RestoreMeshes()` is harmless when `rings` is empty, as on the first scan, and that it tolerates rings whose objects were destroyed. A test should fade a ring, rescan, and confirm the mesh matches its original.

The other part is small. In the startup block, when `cfg.enabled` is false the code sets `enabled = false` and returns without a word, while the `Rn.Available` failure already logs through `RLog.Error`. I add an `RLog.Info` line saying ring fields are off in the settings. It uses Info rather than Error because this is a user choice, not a fault.